The constructor and the config-loading code in the activity sync config manager are harder to read than they need to be. They discard a return value with `_ =` for no reason, and a loop variable has an unclear name, `text2`. Tidy both so the code reads plainly, with no change in behaviour.

The constructor creates the local config directory when it is missing and assigns the result of Directory.CreateDirectory to a discard. The returned DirectoryInfo is never used, so a plain call statement says the same thing more directly. In the loading code, a StreamReader reads the config file as UTF-8 line by line into a variable called text2 and appends each line to text. A name like text2 tells the reader nothing. Renaming it to line makes the loop obvious at a glance.

I am deliberately leaving the logic alone. The existing comment notes that ReadLine drops line breaks, so the lines are joined with nothing between them. That quirk is worth revisiting, perhaps by reading the whole file at once, but doing it here would change behaviour in what should be a pure readability cleanup. No other code needs to change, since both names are local. Existing tests of loading a config, including the case where a missing or empty file gives null, should keep passing unchanged.